When a report's period range crosses a year boundary, for example period 10 of one year through period 3 of the next, the journal detail filter returns the wrong rows or none at all. The filter should include every period from the start year/period through the end year/period.

Right now, when PeriodFromP differs from PeriodToP, strWhere checks the year range and the period range independently. intTranYear must fall between PeriodFromY and PeriodToY, and intTranPeriod must fall between PeriodFromP and PeriodToP. That only works when both ends are in the same year. From 2023/10 to 2024/3 it asks for period >= 10 AND period <= 3, which matches nothing. Over several years it also drops periods inside the middle years that fall outside the from/to period span.

I want a lexicographic comparison on (year, period) instead. The lower bound holds if the year is after PeriodFromY, or the year equals it and the period is >= PeriodFromP. The upper bound mirrors this with PeriodToY and PeriodToP. Folding year and period into one number would also work, but it assumes a maximum period count, so I avoid it. A test should cover a same-year range, a year-crossing range, and a range spanning several years, with rows exactly on both boundary periods. The branch still only runs when the periods differ. The case of equal periods in different years is handled by the earlier branch, which I still need to check.